Several data-access test classes each keep their own private copy of two small helpers: one that makes a random value for a row, and one that checks whether a DataTable holds a given value in a column. The copies have already drifted. Some make 10-character values, others 12, and one compares by object equality while the others compare as strings. The tests share one database and can run at once, so every class should make its values and check its results the same way. One shared definition is wanted, used by all of them.

GeoTests, PrefixUserTypeTests and UsersTests each declare a private static Unique and a private static Has. In GeoTests and PrefixUserTypeTests, Unique takes the first 10 characters of a GUID in "N" format. Their Has takes a string value and matches rows where r[column] as string equals it. UsersTests takes 12 characters, and its Has takes an object value and compares with Equals(r[column], value), because it matches the Id column against IdUser values. Three classes repeat the same idea with small differences. Every new test class invites a fourth copy, and nothing keeps the copies in step.

Db is already the static class every test uses for direct SQL (Execute, Scalar). It is the natural home for these two helpers. I'll add Db.Unique and Db.Has there and point every call site at them. I'll also extend Db's summary to say the database is shared by tests that run at once, so each test makes rows with values of its own. That is the reason Unique exists at all, and it belongs next to the helper. A separate helper class or a base class for the tests is another option, but Db is already static, already referenced everywhere, and already about working with the test database. Adding one more class for two small methods buys nothing.

For the shared versions I'll follow the UsersTests copies: 12 characters, and Has taking object with Equals. The object form covers the string cases too. When the value is a string, Equals falls through to string's value equality, so the GeoTests and PrefixUserTypeTests calls behave as before. There is one corner where the two forms differ. With a null value, the old string form treated a DBNull cell as a match, because "as string" turns it into null. The new form does not. No call passes null, since every value comes from an insert result or a Unique-based string, so this doesn't matter in practice. I'll keep the object form rather than copy that quirk.

Going from 10 to 12 characters lengthens every generated value in GeoTests and PrefixUserTypeTests by two. That covers Country, Region, Province and District codes, derived ids like "c-"+code and "r-"+code, "id-"+Unique used as an IdCountry, "Dr-"+Unique and "Type-"+Unique as names, and "et-"+Unique as an IdEntityType. UsersTests already ran at 12 characters, with prefixes like "company-" and "11-", so longer values clearly fit some columns. I still need to check the widths of the Code, Name and Id columns in core_country, core_region, core_province, core_district, core_prefix, core_usertype and core_entitytype. A narrower column would truncate the value or reject the insert, and the equality asserts would then fail.

Besides the three classes, Db needs using directives for System, System.Data and System.Linq for Guid, DataTable and Cast/Any. The test classes can keep their own usings; some may become unused, which is harmless. Other test classes in the project not touched here may carry their own copies of Unique or Has. I'll search for them and move them over too, otherwise the drift just continues elsewhere.

Nothing in production code changes, so the check is the existing suite itself. Every fact in these three classes should pass as before against the test database, including runs where classes execute in parallel. That is where unique values matter: SelectAll and SelectAllEnabled return shared tables, and the Has checks rely on each test's rows being distinguishable. If a test fails only after the switch to 12 characters, that points to a column width, not to the move.